The export worker thread uses the form's formatting culture for resource lookup as well. When a user's UI language differs from their regional format settings, exported text comes out in the wrong language. The worker should format values with the form's culture and read localized strings in the form's UI culture.

Right now the form starts the export by passing only System.Windows.Forms.Application.CurrentCulture to RunWorkerAsync. In RunProcess the worker casts e.Argument to CultureInfo and assigns that one value to both CurrentCulture and CurrentUICulture. So resource strings on the worker are looked up in the formatting culture, not the UI culture. A user with, say, English UI and German number formats gets localized strings in the wrong language. The fix is to pass both cultures, formatting first and UI second, and have RunProcess assign each to its own thread property.

I could add a small wrapper type, but a two-element CultureInfo array keeps it simple. On the worker side I'll accept the array and fall back to a single CultureInfo used for both, so any caller still passing one culture keeps its current behaviour. Any other argument still throws and is swallowed, as before. The RunProcess doc comment needs updating to match. A test should run the export with different culture and UI culture and check that numbers follow the first and strings follow the second.